The test helpers for the item selection page carry needless variation and duplication. Search accepts an optional type value, but every search a test performs is meant to run with the type list left at All. So the parameter only invites tests to drift into other types without saying so. The regex for reading a selection grid row's hidden field is also written out twice, once for listing PdCodes and once for reading a named hidden value. Search should always use All, and the row-field pattern should live in one place.

Right now Search takes searchText and an optional typeValue that defaults to "0". It posts that value as rbtnlType along with txtSearch and btnSearch. The doc comment says "left at the given value". The helper that changes the type list takes an explicit value and posts __EVENTTARGET, so any test that wants another type can already pick it there. Keeping a second way to set the type inside Search adds nothing. I'll drop the optional parameter, hard-code "0", and reword the summary to say the list is left at All. Any caller that passes a second argument will no longer compile. I still need to look for such callers and either move them to the type-change helper or confirm that they passed "0".

ListedCodes and HiddenValue both build the same pattern. It is the name attribute grdItemSelection$ctl<digits>$<id>, followed by anything up to value="...", with the value captured in group 1. ListedCodes hard-codes hdnPdCode, and HiddenValue splices in the id. I'll pull this into one private function that takes the id and returns the pattern, and have both methods call it. That keeps the two from drifting if the grid's naming changes. The id is still concatenated without escaping, as it is today. That works for plain control IDs like hdnPdCode, so behaviour is unchanged.

Tests should pin down two things. First, Search still posts rbtnlType as "0" with the given text. Second, ListedCodes returns the PdCodes in row order, and HiddenValue returns the same value as before for a known row. That shows the shared pattern matches exactly what the two inline copies did.